The search results class still targets the Lucene.Net 3.0 API, which the project is moving off in favour of Lucene.Net 4.8. It depends on the `Hits` collection, the old highlighter setter methods, reading the searcher's reader directly, and closing the searcher. None of these exist in 4.8, so the class no longer compiles against the new library. It needs to work on 4.8 while behaving exactly as before for users: the same page count, the same documents on each page, the same highlighting, and the same release of the index when results are disposed.

Today the class keeps a `Hits` object from the searcher. It uses `Hits.Length` to work out the page count and the last index on a page, and it fetches each stored document lazily with `mzHits.Doc(i)`. The constructor rewrites the parsed query against `rzIndexSearcher.reader` so the highlighter can expand terms like fuzzy matches. It then configures two highlighters through `SetMaxDocBytesToAnalyze` and `SetTextFragmenter`: one with an unbounded fragmenter for the whole text and one with 70-character fragments. Both the close routine and `Dispose` call `mzIndexSearcher.Close()`.

In Lucene.Net 4.8, `Hits` is gone. The nearest replacement is `TopDocs`, which the server side already uses. It holds a `ScoreDocs` array of document numbers and scores, so stored fields now have to be loaded through the searcher with `mzIndexSearcher.Doc(scoreDoc.Doc)`. I'll change the field and the constructor parameter to `TopDocs`, base the page arithmetic on `ScoreDocs.Length`, and load each document by its doc id inside the page loop. The page-count formula itself stays the same, `Fix((n - 0.1) / perPage) + 1`. With zero hits it still yields one page, because `Fix` truncates toward zero.

The catch is that `Hits` covered every match, while `TopDocs` only holds as many as the search was asked for. If a caller builds this class from a search capped at a small n, the later pages silently come out empty and the page count is wrong. I'd rather not take a count limit in this class. Paging has to see the full set, so the contract is that the caller searches with n equal to the reader's `MaxDoc`. I'll put that in a comment beside the assignment. Whatever code builds `IndexQueryResults` still needs a look to confirm it passes that n. The server's existing search with `ResultStartPoint + ResultsRequired + 1` is a different path and doesn't meet that requirement.

The other API changes are mechanical. The searcher exposes `IndexReader` rather than `reader`, so the rewrite uses that. The highlighter setters become the `MaxDocCharsToAnalyze` and `TextFragmenter` properties. The limit now counts characters rather than bytes, but because the value is `Integer.MaxValue` the effective behaviour doesn't change. I also need an `Imports Query = Lucene.Net.Search.Query` alias. With 4.8 on the import list, the bare name `Query` is probably ambiguous, and the server file adds the same alias.

Disposal needs the most care. In 4.8 the searcher no longer owns or closes anything; the `DirectoryReader` opened by the server is what holds the files. Both the close routine and `Dispose` should therefore dispose `mzIndexSearcher.IndexReader`, which is what the server's `Finally` block now does too. `Dispose` keeps its null check so that calling close and then `Dispose` doesn't fault. I should still check that no other code disposes the same reader while results are alive. Beyond this class, the query parser, analyzer versioning, writer setup and optimisation all move to 4.8 elsewhere, and they have to land together for the build to succeed.

A test should index a known set of documents and run a query that matches more than one page. It should check that the page count equals the old formula applied to the match total and that each page returns the right `_ID`s in score order. The final partial page needs its own check, and so does an empty result, which should give one page with no rows. It should also check that highlighting still wraps matched terms in the highlight span, including a fuzzy term that only matches after rewriting. Finally, disposing the results should release the reader so the index directory can be reopened or deleted.